The read-write MySQL connection string always uses the driver's default port. A database server that listens on any other port cannot be reached. The configured port should be used so the application can connect to such servers.

The read-write connection string is built from the database name, host, user, password, a 60 second connection timeout, a 30 second keepalive, pooling and an optional compression suffix. It has no Port segment, so the MySQL client always falls back to its default port. When the server listens elsewhere, the connection attempt fails and the application is treated as not connected.

The fix is to add ";Port=" plus l_mysqldb_port between Data Source and User Id. Putting the port in the host string instead is not an option, because the connector expects it as a separate key. I still need to check where l_mysqldb_port is filled, and that an empty or missing value falls back to a sensible default, because "Port=" with nothing after it would probably make the string invalid. A test should build the string with a non-default port and confirm that Port appears with that value. It should also confirm that the timeout, keepalive and pooling parts stay as they are.